The user restriction management page loses the fields of a restriction it loads. After the record is fetched, only the group ID is carried into the page's detail collection. User, program, active flag, name, status, device, IP range, dates, hours and note do not carry over. The page should show or prefill all of them, and the user ID should fall back to the group ID when none is present.

Right now, once advData comes back non-empty, the code adds only "GroupId" to BaseDetail, taken from advData["UserId"]. So every other restriction attribute the record carries never reaches the detail collection that the rest of the page reads. I want to copy a fixed set of field names from advData into BaseDetail: UserId, ProgramId, RestrictActive, RestrictName, RestrictStatus, RestrictDevice, RestrictStartIp/EndIp, RestrictStartDate/EndDate, RestrictStartHour/EndHour and RestrictNote. I skip any field that is null, so ToString never runs on a missing value. A loop over an explicit name array keeps this compact and avoids thirteen near-identical statements.

After that block, and outside it, I check whether BaseDetail has no UserId but does have a GroupId. In that case I copy GroupId into UserId. This probably also covers a GroupId that was set earlier by some other path. I still need to look at whether BaseDetail.Add replaces an existing key or duplicates it. A test should load a restriction and confirm each field lands in BaseDetail. A second test should use a record lacking UserId and confirm the fallback.